The eyelid test fakes the end of the Open and Close animations by calling `AnimationFinished` on the eye by hand. So it never checks that the animator's own clips deliver that event at the right time. The test fixture's eyelids should carry real one-second Open and Close clips that end by firing their finishing event. The test should then show that the block finishes only once the clip has played through.

Today the eyelids test fires Close, runs the host for a second, and checks that the camera is set and the trigger is "Close" while the block is not yet done. It then calls `eye.AnimationFinished()` itself and loops with `RunUntil` until `Done`, and does the same for Open. That proves the block waits on the callback, but not that the animator ever sends the callback. If the clip lacked its event, or the animator host ignored events, the test would still pass. The fixture builder `Screens.Eyelids` adds a bare `Animator` with no clips.

I'll give the fixture an "Open" and a "Close" clip, each one second long (`m_Length` set to 1) with an `AnimationFinished` event, and store them in the animator's `clips`. Then the test can rely on timing alone. After 0.9 seconds the trigger is set and the block is not done. After 0.2 more seconds, past the one-second mark, `Done` must be true. Whether the fake animator fires a clip's events when its trigger plays probably needs supporting work elsewhere, and that needs a look. I'll rename the test to mention the clip, and I'll leave the Show/Hide fade checks as they are.